In the SilentMode plugin, the private constant for the "Platform" registry value under the Quick Access key is spelled REG_VALU_PLATFORM, a typo. It reads poorly, clashes with the REG_VALUE_ naming used elsewhere, and makes the platform lookup harder to find by search. The name should be corrected, with no change in behavior.

The SilentMode class keeps the "Platform" value name in a constant named REG_VALU_PLATFORM, which is missing the E. The name is only used inside this class. It appears where the click handler calls Registry.CheckLM for the platform with PLATFORM.Notebook as the default argument and compares the result with 1, before it reads SILENTMODE_REG_VALUE and opens the treadstone_qa_service pipe. The same misspelling shows up in the CoolBoost and DustDefender plugins, so I am fixing all three together and the names match across plugins. DustDefender also already has REG_VALUE_BIOS_VERSION, which follows the correct pattern.

I am renaming the identifier and leaving its value alone. The string stays "Platform", so the registry read is the same. I considered adding a second, correctly spelled constant and keeping the old one, but there would be nothing to gain: the constant is private to the class, so no caller outside it can break. Every use in this file has to be updated at the same time, or the build fails. I should also search the project for any leftover REG_VALU_. A build that compiles is the main check. The existing platform and silent-mode behavior should stay as it is.